In goal mode the balls are launched and the progress bar fills, but nothing happens when a ball reaches the basket or hits the ground. No score is counted, no miss marker appears, and the level can never be passed or failed, so the mode cannot be finished. A ball in the basket should score. A ball on the ground should show the next miss marker. Using up the markers should fail the level, with the heart revive offered first. When every ball of the level is done, the level should pass, open the next level and unlock it if it is new.

Today the goal controller only launches balls. It creates a ball at `launchPoint`, bumps `ballIndex` and updates `T_slider`. `_score`, `LoseNum`, `isPass`, `isToNext` and `isUnlock` exist and are reset at level start, but nothing drives them. The mode has no way to end. The shoot mode and the other modes are getting their own touch handlers, and a matching entry point here, `BallTouch(ball, what)`, keeps the rules in one place. The ball only reports what it touched.

I ignore calls unless the mode is Goal and a game is playing. A "Basket" touch adds to `_score`. A "Ground" touch adds to `LoseNum` and turns on the marker at index `LoseNum - 1` in `_loseList`. Any other surface returns without recycling the ball. Each counted ball is restored to the pool. Because a ball can be scored or lost, `ballIndex` is not enough to tell when the level is over. I count finished balls in a new counter, reset with the others in init, and compare it with `allNum`. The failure check comes first, so a last ball that also uses the last marker fails the level rather than passing it. On failure I pause the music instead of stopping it, since a revive probably continues the run. Only when `Relive()` refuses do I end the game. On a pass, `GoalCurrentID` advances only while it is below the last `_koreographyList` index, and `GoalMaxID` and `isUnlock` are raised when the new ID exceeds it. Ending stops the music and calls `GameInfo.GameOver()`.

A scene test should pin several things. A ground landing lights only the first marker and leaves `LoseNum` at 1. A basket shot does not light a marker. Exhausting the markers ends the run once no hearts are left. Finishing all balls moves the current and max goal IDs forward.